The service GUI has no way to reach the CLIA module's administrator login. Entering "CLIA" as a service code should bring up that login, and start the module first if it isn't running, so service staff can administer CLIA settings without a separate launch step.

The CLIA access class already wraps some module actions the same way: it locates the module window through FindCLIAModule and then posts a CLIAMessage with Send, passing the caller's handle as an int. The show-log wrapper is one example. Nothing in it opens the module from service mode, and the service code handler in the Rennodex service GUI has no "CLIA" branch. That is why typing the code does nothing.

I'll add a static OpenFromServiceMode(IntPtr handle) that follows the same pattern. It calls FindCLIAModule with the start flag set to true so a stopped module is launched, then sends MSG_OPEN_FROM_SERVICE_MODE with the handle. That message constant probably has to be added to the CLIAMessage enum, and the module has to handle it. I still need to check both. I'm keeping the pattern instead of using a separate process launch so that startup and window lookup stay in one place. The service GUI gets an upper-cased "CLIA" branch next to "CONTROL PANEL". A test should confirm that the code is case-insensitive and that the login appears whether or not the module is already running.